The hero behaviour scripts trigger animator events using bare integers such as 5 and 10. Readers cannot tell which animation each call drives, and a wrong number is easy to slip in. The calls should state by name which event they fire, with the animator seeing the same values as before.

Today this gun behaviour sends animation event 5 from the GunIsFiring setter, and the comment there says it keeps the gun spin and event 5 in step. It sends event 10 with true on start and false in Stop. Nothing in this file says what 5 or 10 mean. The sibling behaviours use 1 for evade, 2, 16 and 17 for the mega damage sequence, and 10 for their abilities. So 10 is probably a shared "ability active" flag. Anyone adding a behaviour has to copy magic numbers and hope they match the animator.

I'll refer to these through the HeroGeometry.AnimationEvent enum, using PrimaryAttack and Ability here, cast to int. I keep the cast rather than changing TriggerAnimationEvent's signature, because that would touch every caller and the avatar API at once. The enum values must equal the old integers exactly (PrimaryAttack 5, Ability 10, and so on), or the animator gets different events while the build still compiles. A test should pin each enum member to its old number.